The view models treat a saved location with Id 0 as the "follow my location" entry. One writes this as `default(long)`, another as a bare 0, and the comments read as if 0 meant "not stored". The special value should have one shared, named meaning, so the checks stay in step and readers see the intent. Behaviour should not change.

In this view model, the insert guard and the nearby-locations marking both skip entries whose `Id` equals `default(long)`. The comment says a "default Id" means the entry was never stored. The other view model asks the same question with a literal 0 in `_showFollowMyLocation` and in each city's saved flag. Its comment says plainly that Id 0 is the follow-my-location entry. So one rule is written two ways, and the `default(long)` wording points readers at the wrong meaning.

I'll add one shared constant for that Id and use it in every comparison. I'll also rewrite the comment above the insert guard to say the follow entry is what gets excluded. A flag on the saved entry would be more explicit, but it would change the model and storage for what is only a readability fix. The constant must stay 0, or every check shifts. Tests should pin three cases. A location saved only through the follow entry is still inserted. A location saved under a non-zero Id is skipped and marked saved among nearby items. `ShowFollowMyLocation` is false once an Id-0 entry exists. Other places comparing against 0 probably need a look too.